Several local names in the HomeBox2Client code describe the wrong thing or nothing at all. EscapeFilePath calls its argument a UNC path even though it takes any slash-separated file path. The audit-history method saves a setting under a vague name. The permission tree calls groups "user" and uses opaque names like "flg" and "json2". I want these names cleaned up, with no change in behavior.

EscapeFilePath splits its argument on '/' and percent-encodes characters in each segment. Its doc comment gives "a,b/c#d" as the example, which is not a UNC path, so the parameter name uncPath misleads anyone who reads it, and I'll call it filePath. GetAuditHistoriesAsync saves HomeBoxInfo.UsePathToItemId into a local, forces it to false, and restores it in a finally block. The local is named currentUsing, which hides that it holds the saved value to restore. Naming it savedUsePathToItemId makes the try/finally's purpose obvious. In the SHGetFileInfo check I'll compare against IntPtr.Zero instead of casting 0 to IntPtr. It's the same zero comparison, just clearer. None of this changes what the code does.

In the permission-tree code, the value returned by CreateGroupIfNotExist is stored in a variable named user, so I'll rename it to group. The per-subgroup fetch flag is named flg, and the comment beside it mentions flg, so the comment has to change along with the flag, to isFetched. The result of GetChildUsersOfRoleAsync becomes childUsers. Every rename is local or private, so no callers outside those scopes change. Other files are probably touched in the same way and are worth a quick look for leftover old names. No new test is needed, since behavior is unchanged. The existing escaping and audit-history paths, if they have tests, should still pass as they are.